The prisoner recruitment model is hard to read because its local variables have meaningless names such as num, num2, randomInt and dictionary. Code that picks a random starting slot in the prison roster and code that trims the stored recruitable counts to the current roster both use these names, so a reader has to trace every assignment to work out what each value means. I want these locals renamed to describe their role, with no change to behaviour. The goal is to make the model easier to review and maintain when its recruitment logic changes later.

The daily recruitment loop takes a random number from MBRandom.RandomInt(prisonRoster.Count) and stores it in randomInt. It then walks the roster with (i + randomInt) % prisonRoster.Count, storing the result in num, and uses num to look up both the character and its element count. The comment above the loop already explains the wrap-around, but the names hide it. randomInt is really a start index, and num is really a roster index. I'll rename them startIndex and rosterIndex. In the trimming method, dictionary collects the recruitable counts capped to what the roster now holds. Inside that loop, num is the stored count from _recruitables and num2 is the result of Math.Min against the roster count. I'll call these trimmedRecruitables, recruitableNumber and cappedNumber.

This is a rename and nothing else. The arithmetic, the modulo wrap, the cappedNumber > 0 filter and the final assignment to _recruitables all stay exactly as they are. I'm choosing not to restructure the code, for example by folding the TryGetValue into a helper, because that would mix a behaviour-neutral cleanup with a real change. Every reference to each renamed local has to be updated consistently. That matters most for num in the first loop, which is used for both GetCharacterAtIndex and GetElementNumber. These names are method-local, so no callers elsewhere are affected.

In the submodule entry point, the variable named prisonBehavior actually holds the CampaignGameStarter, so it gets renamed to campaignGameStarter as well. Its as-cast can still give null, as the comment there notes. Existing tests, or a quick in-game check, should show the same recruitment counts and trimming results as before. A pure rename should not need any new test.